The OData provider's grouped-aggregate pushdown no longer builds against the current shared types. The status enum it uses no longer offers the members it returns. The aggregate function it checks for has a different name. Its override's tuple element names also differ from the base declaration. I want this method to compile again while keeping its contract: it returns either a successful status with the grouped rows, or a non-success status with no rows so that the caller falls back to reading the rows. It still throws nothing. The sibling provider files need the same alignment so the whole project builds.

Today FetchGroupedAggregatesInternal returns a tuple named (outcome, rows). Every refusal path returns ActionResultStatus.ExpectationUnfulfilled with null rows, and the one success path returns ActionResultStatus.Success with the collected answeredRows. The refusal paths cover many cases: empty grouping or aggregate arrays, a point-in-time query, grouping over text, a nullable column under a total, a missing select URL, filters that cannot be expressed or that were shortened, the wrong number of requests, no partitions, an empty response, a count above the limit, a missing value array, failed conversions, null aggregates, too many groups, and any caught exception. The method also treats a total over a column that is not declared non-nullable as unsafe, and it checks for this with AggregateFunction.Total.

The shared status type now offers Successful and Error, and the aggregate enum names the summing function Sum. The sibling files show the same move. In the delete, insert and dummy-provider code, Success becomes Successful and Failure becomes Error. KeyGuarantee.Unique becomes Enforced, the i0 argument becomes naturalKey, GetPartitionsToQuery results need ToArray, ToJson takes owner and executionOptions, and InsertResponse takes constructor arguments. So this file is one piece of a project-wide alignment with the updated core API, not a change in behaviour I am choosing.

The open question is what to map ExpectationUnfulfilled to. The new set offers only Successful and Error. An option like leaving the refusal paths untouched is not available, because that member no longer exists. So every refusal and the catch block return Error with null rows, and only the final return uses Successful. I also rename the tuple element from outcome to status. The base declaration probably uses that name, and C# rejects an override whose tuple element names differ from the base. This matches the Delete signature, which was also brought in line with its base.

The risk is on the caller's side. Before, "expectation unfulfilled" carried a meaning of its own: fall back to reading rows. Now that signal shares a value with genuine errors. I still need to look at each caller of FetchGroupedAggregatesInternal. I want to confirm that it treats anything other than Successful as "read the rows instead" and does not raise or log Error as a user-visible failure. Otherwise every harmless refusal, such as a point-in-time query or a text grouping column, would turn into a failed statement. The summary comment above the method still names ExpectationUnfulfilled, and the inline comments say "the rows are read instead", so the summary should probably be reworded to match.

The Sum rename must keep the nullability guard exactly as it is. The guard refuses whenever Nullable is not false, and that includes an unknown nullability. I must not drop this while renaming, because a group of only nulls could total zero on the platform where the engine expects null. I should also check whether other aggregate names in this method changed in the enum.

Tests should pin these things down. A plain grouped count over non-text columns returns Successful with rows whose grouping slots come first and aggregates after. Each refusal returns Error with null rows and throws nothing, covering at least empty requests, point in time, text grouping, a Sum over a nullable or unknown-nullability column, no partitions, and an exception from the HTTP layer. Finally, an end-to-end query hitting a refused case still returns correct results through the row-reading fallback.